Several gameplay scripts use local variable names that say nothing about what they hold, and some actively mislead. In the boss shooting code, the Health found on whatever a raycast hit is called selfH, though it is the victim's health and not the boss's own. The target-selection loop iterates players as loto. Similar opaque names appear elsewhere in the project. Anyone reading or changing damage and targeting logic has to decode these first. I want the locals renamed to describe their contents, with gameplay behaviour left exactly as it is.

In Boss1Shooting there are two firing paths, a machine gun and a cannon, that each raycast from the aim and then look for a Health on the collider that was hit. If none is there, they climb target.parent until they find one. When a Health turns up, they send a TakeDamage RPC to PhotonTargets.All. The amount is Random.Range of the weapon's base damage times 0.8 and 1.2. That Health is stored in a local called selfH. The name suggests the shooter's own health, and that is exactly the wrong reading in code whose job is to damage something else. The third spot is the target search. It gathers every object tagged "Player", raycasts from aimSensor.position toward each one's position plus playerPosOffset, and keeps the closest one it can see. The loop variable there is loto, which means nothing.

I'll rename selfH to hitHealth in both firing paths and loto to possibleTarget in the search loop. hitHealth says it is the Health on the thing the ray struck. possibleTarget matches the possibleTargets array and reads naturally next to activeTarget. Pulling the hit-and-walk-up logic into a shared helper is tempting, because the two firing paths duplicate it almost line for line. I'm keeping this change to names only, so a reviewer can confirm nothing behavioural moved. A helper can come later as its own change.

Each name is local to its block, so the rename stays inside those scopes. In every block the declaration, the while condition, the reassignment inside the loop, the null check and the RPC call all have to change together, or the code won't compile. I have to leave these unchanged: the "TakeDamage" RPC string, the damage ranges, the parent-walk condition, and the distance and tag comparisons in the search. The same cleanup fits other scripts. BeastMovementManager has the same loto loop, which should become possibleTarget. DropManager's lwv is really an alien-weapon roll. SurvivalEnemySpawnManager reuses caster for both dead enemies and drops. DoorManager's auser is the temporary locked-door audio source.

Since behaviour shouldn't change, the main check is that the project compiles. After that, a quick play session should show the boss hitting a player through a child collider for damage between 80 and 120 percent of base, and choosing the nearest visible player as before. It's also worth a grep afterwards to confirm no stale references to the old names are left in these files.